When Machine.UsageFilter is set to 1 (CLIA), the user GUI does not come up cleanly and its initialization does not complete. Users on CLIA-configured analyzers need the normal start-up to finish, and a regression test should guard this path.

In the GUI start sequence, SetAutoControl runs right after SetRemote, but the core probably never receives the usage filter beforehand. The auto-control strategy depends on that filter. Under the default filter this goes unnoticed. With UsageFilter 1, the strategy SetAutoControl needs probably isn't there, so start-up stalls. I want to pass the filter to the core through formStatus.SetUsage(true) just before SetRemote. Creating the strategy lazily inside SetAutoControl would also work, but it would move responsibility away from the core, which already owns the decision. Keeping the order explicit in the start sequence makes the dependency visible.

The test needs a fresh database. It removes the existing database and asserts that InitiateDatabase succeeds. Then it sets UsageFilter to 1 on the machine row for the current serial number and runs the analyzer through RunAnalyzer with "1" and "User start-up". That should confirm the GUI logs its start and the initialization counts the start-up under CLIA.